The template list sometimes leaves out templates that really exist. If a template's name is contained in a longer name that is already listed, for example "Invoice.xlsx" inside "MyInvoice.xlsx (Template)", it is treated as a duplicate and dropped. The list should skip a file only when exactly the same file name, ignoring case, is already listed. Separately, building the list fails outright when the application's own Template folder is missing. It should simply contribute nothing in that case.

Duplicate detection currently runs retValue.Find with e.Contains(srcFileName, OrdinalIgnoreCase). Each entry is stored as the file name plus a source suffix, either " (Template)" or " (AllInOne)". That makes the substring test too loose: "Report.docx" matches "MonthlyReport.docx (Template)", so a distinct template is hidden. I want to compare whole file names. Since every entry is built as srcFileName + " (" + source + ")", testing StartsWith(srcFileName + " (", OrdinalIgnoreCase) matches only an identical name followed by the suffix. A prefix such as "Report" cannot match "Report.docx (…)" because the next character after the name must be a space. The alternative would be stripping the suffix from each entry and using Equals. That needs parsing, and StartsWith gets the same result. I apply the same test in both loops so the behavior stays consistent. Other entries that retValue may already hold before these loops still need a look, to confirm they follow the "name (source)" shape.

Second problem: the Template folder under localpath goes straight into Directory.GetFiles, which throws if the folder is absent. The configured folder's loop is probably already guarded by a Directory.Exists check, so I wrap this loop in the same check. Tests should cover three things: a name that is a substring of another is still listed, a case-only duplicate across both folders appears once with the configured folder's entry winning, and a missing local Template folder yields no exception.